The device model sets the energy-flow directions for the diagram with names the diagram controls do not act on. The controls switch only on no flow, charge and discharge. Today several parts end up with the wrong arrow or with no sparks at all. Examples are the grid line while grid charging, the battery while it charges, and PV while the charger reports power. Each part's flow should match what the device is doing. Load supplied and battery charging should show as charge. PV producing, grid drawn and battery discharging should show as discharge. The operator should read the real power flow from the diagram.

Right now this entity builds animationParam from WorkState, RatedPower, SoftwareVersion, PGrid, BattCurrent and ChargerPower. It assigns each flow one of two names, CurState.Drovid or CurState.None. The diagram controls treat None as 0, meaning no flow and no sparks. So every branch that assigns None, and means a direction by it, draws nothing. Those branches include AcCur in grid charging, BattCur when BattCurrent is positive, and PvCur when ChargerPower is non-zero. Drovid is not one of the names the controls switch on. The shared CurState enum now defines None, Charge and Discharge, plus aliases. Drovid is not among the aliases, so this code has to move anyway.

I could look for an alias that matches each old name, but none fits. The old names were used differently for different parts. Drovid stood for the load being fed and the grid receiving power, yet for the battery it meant discharging. So I translate each assignment by its physical meaning, as the enum's summaries describe it. LoadCur in states 2, 3, 4 and 6 becomes Charge. AcCur becomes Discharge when power is drawn from the grid: in state 6, in the special branch for 20000 or 3000 rated units with software above 20000, and when PGrid is below zero. AcCur becomes Charge when PGrid is above zero. BattCur becomes Charge in state 6 and when BattCurrent is positive, and Discharge when BattCurrent is negative. PvCur becomes Discharge when ChargerPower is non-zero. The branch structure and the order of the checks stay as they are, and the comments get updated to the new names.

The edge cases sit in the zero branches. When PGrid is exactly 0 outside the forced branches, AcCur keeps its default, which is probably None since that is 0. The last battery check overrides the two above it, so both PGrid and BattCurrent at zero now give Charge. Whether that case should really show no flow deserves a separate look. The new state is still published only after every rule has run.

Other code probably still refers to the old enum's namespace or members, so the using directives and any other models need checking. Tests should pin each branch to its expected value. That covers the rated-power and version branch against an ordinary unit in states 3 and 4, state 6, PGrid signs and zero, BattCurrent signs, the both-zero override, and ChargerPower zero against non-zero.